When this instance loses the control-server role and later gets it back, the network manager is not brought back up. Its use flag and serial port are unchanged, so the manager stays closed. The manager should come back whenever the role is regained.

Today, inside the non-central branch, the manager is rebuilt only when comunicacaoRedeAtiva or portaComRedeAtiva differs from cfgPainelControleNegocioTO. The old comment says both fields start as null, which is what makes the first pass always create it. When the role is lost, the manager is closed, and the comment I'm writing treats that as gerenciadorRede ending up null. The tracking fields keep their last values, though. On regaining the role, the config matches them and nothing gets rebuilt.

So I'm adding gerenciadorRede == null to the rebuild condition. I'm also guarding Encerra with gerenciadorRede != null instead of thJaEstavaRodandoEcontraGerenciador. That flag probably no longer describes whether an instance exists, and a null check can't call Encerra on nothing. Resetting the tracking fields on role loss would also work, but that puts the fix somewhere else. I still need to confirm that the role-loss path really sets gerenciadorRede to null. A test should cycle the role off and on with unchanged config and expect a fresh manager.